The screen fader script is cluttered with throwaway local variables (off, checkMax, check) that each hold a single literal or call result and are used exactly once. The name checkMax is misleading when it guards the fade-in's lower bound of zero. The fade behaviour itself is fine and must stay exactly as it is: starting alpha, fade-in end, fade-out end with level load, and the OUYA O-button skip. The goal is simply clearer code.

In Start, the script stores 0.5f in a local called off, only to assign it to the GUITexture's alpha. In the fade-in loop, it sets a local checkMax to 0 and checks whether the alpha is at or below it. In the fade-out loop, it sets a second checkMax to 0.5f and checks whether the alpha is at or above it. In the update path, it puts the result of OuyaSDK.OuyaInput.GetButtonDown(0, BUTTON_O) in check and then branches on it. None of these locals is reused or changed, and checkMax is a poor name for a floor value. I will inline each one so the thresholds appear right where they are compared. The existing comments about the 0.5 alpha and the O button then sit directly beside the values they describe.

The one detail to get right is the fade-in threshold. That checkMax is an int 0, so it is widened to float before the comparison, and writing the literal 0 gives the same comparison. The other values keep their f suffix. The button query is still called once per pass, so the input is read the same way as before. Nothing else has to change. I considered promoting the thresholds to named fields, but they are used once each and are already explained by comments, so inlining is enough. A test should confirm that alpha starts at 0.5, that the fade-out starts once alpha drops to 0 or below, that LoadLevel runs only for a non-empty loadLevel once alpha reaches 0.5, and that pressing O switches to fading out.